Segments today carry only a theme, a lane range and bounds, so the runtime maze has nowhere to record where a segment sits, which way it faces, how far into the level it starts, or what spawn and obstacle state belongs to it. Designers also cannot mark a segment as a place where a revived runner may start again. Segments should carry this placement and runtime bookkeeping, plus a designer-set revive flag, so streaming, revives and obstacle handling can work per segment.

Right now Segment exposes only the serialized theme, laneRange and bounds, plus a trans accessor. The new movement code, such as MazeView placing the runner on a segment and path and clamping lanes to segment.laneRange, and probably the maze creator and updater, needs more from each segment. That means its world position and facing, the distance into the level where it begins, identifiers assigned at runtime, the spawn data it was built from, and a place to keep its obstacles. I make position and direction thin wrappers over transform.position and transform.forward rather than separate fields, so they cannot drift from the real transform. The runtime values become plain auto-properties because they are set when a segment is streamed in, not authored.

The respawn choice is a designer decision, so it becomes a serialized bool, _respawnInThisSeg, exposed read-only. The ObstacleManager is created lazily on first access, which spares segments that never touch obstacles. Whoever streams segments still needs a look to be sure it sets entryDistance and the IDs on each one. A test should check that the lazy obstacleManager hands back the same instance on every access.